This signal-sheet plugin no longer builds now that the shared component-model types have moved to the Lorvitor namespaces and the workspace's RecordingStatusChanged event is no longer a plain System.EventHandler. It should compile against the new types and still track status changes during online recordings. It must also stop listening once its sheet closes.

Right now the file imports BraneRix.ComponentModel. For an online recording it builds a five-minute Period from the recording's start time. It subscribes to sheet.Workspace.RecordingStatusChanged by wrapping Workspace_RecordingStatusChanged in an explicit new System.EventHandler, and unsubscribes the same way when the sheet closes. Those types now live under Lorvitor.ComponentModel, and probably Lorvitor.ApplicationModel for the workspace and recording side, so I swap the using. Because RecordingStatusChanged has a different delegate type, the explicit System.EventHandler construction no longer converts.

I could spell out the new delegate type in both places, but method-group syntax lets the compiler pick whatever delegate the event declares. It also keeps working if that type shifts again. The existing handler still needs a check that its signature fits. Subscribe and unsubscribe must stay symmetric: a method-group removal matches on target and method, so the detach in the closing path still removes the subscription and the workspace stops holding the plugin alive. SheetClosing keeps its System.EventHandler form because that event's type probably hasn't changed. A test should cover an online recording: a status change reaches the handler, and after the sheet closes, raising the event no longer calls the plugin.